The phone type control marks the models that belong to the type in its model table, but nothing puts that table into the selector, so the page shows no models. Users also have no way to save their choice. The control should list the models and let users apply the right-hand list to the phone type and the database.

Today the loading code builds allModels and sets isSelected to 1 on the rows that belong to the current phone type. Any exception is caught and its message goes into the error label, so the page still renders. Nothing hands this table to phoneModelsSelector, though, so the lists stay empty. The fix is to call phoneModelsSelector.load with allModels.DefaultView, using "{enum}" as the value and "{name}" as the text. It belongs inside the try block so that a failure reaches the same label.

To apply, I add an apply_Click handler. It takes the Value of each item in phoneModelsSelector.lbRight and passes them to writeModels along with applicationRegistryKey_ and phoneType_. It then calls applyPhoneType with sqlConnectString_ and raises applyButtonClick if anyone subscribes. Reading the ListBox directly keeps the posted order and the post-back state. An empty right list should still write, which clears the type. The markup probably needs the apply button wired to this handler, and that still needs a look. A test should check that the models applied reach the registry and the devices in the database, and that the event fires.